The server-choice panel's `init` method is hard to follow because its local variables have meaningless names like `num`, `num2`, `num3`, `@int` and a generic `gameObject`. Anyone reading it has to work out which number is the division count, which is the saved selection and which is the division's own index. I'd like the method to read clearly, with each local named for what it holds. This is a readability cleanup only. The list of servers, their positions and labels, and the pre-selection of the last-used server must behave exactly as they do now.

`init` resets `curChooseIdx` to 0 and loops once per division reported by `VersionService.getDivisionCount()`. Each pass instantiates a copy of `severItemObj` under `itemparent` and offsets it by -80 times the loop index on the y axis. It fetches that division's dictionary and wires the click to `itemOnClick`. It then compares the stored `userDivisionIdx` preference (default -1) with the division's parsed `idx`. The row is initialised with the dictionary's idx, type and name, plus a one-based position label. The row goes into `itemList`, and if it matches the saved index it becomes the current choice and is clicked. The logic is fine; the trouble is that `num`, `num2`, `@int` and `num3` hide which value is which.

I plan to rename locals only. The count becomes `divisionCount`, the instance becomes `row`, the preference value becomes `savedIdx`, and the parsed index becomes `divisionIdx`. I'll inline the one-based label as `(i + 1).ToString()` rather than keep a temporary just for it. I'll also drop the explicit float cast on the y offset: an int argument converts implicitly to float in the Vector3 constructor and gives the same value. I'm deliberately not restructuring anything else. Moving the PlayerPrefs read out of the loop, or touching the code after the loop, would be behaviour-adjacent, and this should stay a pure rename.

Every renamed identifier is a local inside `init`, so no other code needs to change. For verification, the panel should show the same number of rows at the same positions with the same labels. The row whose `idx` equals the stored `userDivisionIdx` should still be the one pre-selected and clicked. With no stored preference, no row should be marked as last used.